In the pipe connection tests in PipeConnectTests, the local variable that holds a Y-branch device's connector model (cast to BranchYConnectorModel) is named just `y`. In tests full of coordinates and calls like SetPoint(400, 0), a lone `y` reads like a y-coordinate rather than the set of connectors on a branch Y. I want that variable given a descriptive name in every test that uses it, so the tests read clearly. Test behaviour and assertions should stay exactly the same, and no production code should change.

In PipeConnectTests, two tests cast branchY.m_DeviceConnector to BranchYConnectorModel and keep it in a local called `y`. They then use that local to place and connect TotalConnector and Branch1Connector. The first test sets it up next to outdoor and indoor devices, wires the main pipe to TotalConnector, then wires a branch pipe from Branch1Connector down to the indoor unit. The second test only uses Branch1Connector and checks that the indoor unit ends up with branchY as its upstream device. Throughout, numeric coordinates sit right beside the variable, as in y.TotalConnector.SetPoint(400, 0), and the name `y` is easy to misread as an axis value. It is also easy to confuse with branchY, the device itself, which holds a different object.

The fix is a plain rename to something that says what the object is. I'm choosing `yConnectors` because the model is the collection of connection points on the Y branch, and because it stays visibly different from `branchY`. I considered folding the cast into each use, something like ((BranchYConnectorModel)branchY.m_DeviceConnector).Branch1Connector. That would repeat the cast several times and make the lines noisier, so a well-named local is better. Renaming m_DeviceConnector or the model type is out of scope. It would touch production code for a readability issue that exists only in these tests.

Every use of the old name has to move together. In the first test that means the declaration, the two SetPoint calls, the Connect on TotalConnector, and the Connect on Branch1Connector. In the second test it means the declaration, the SetPoint, and the Connect. I'll check both test methods so no stray `y` is left behind. If one were missed, the compiler would catch it, because `y` would no longer be declared in that scope. I also need to make sure the new name doesn't shadow or collide with anything else in those methods. Other tests further down the file may use the same pattern, so they need a quick look too.

No new test is needed, since behaviour doesn't change. The existing assertions are the check. They cover the pipe types moving from Outdoor_Outdoor to MainPipe, the m_OutdoorDev, m_IndoorDev and m_UpstreamDev links, and m_PipeBranch1. They should all still pass unchanged, which confirms the rename touched names only and not logic.